In the Mandaty module, two operations fail silently: updating the module's menu or form, and opening the module in a period. When either throws, the user gets no feedback. Each failure should show a message with the error's reason, so users know something went wrong.

Two places in the Mandaty code swallow exceptions with empty catch blocks. The first wraps the menu or form update. It is followed by a separate try for the 2018-12-11 instalment fixes. The second wraps oMandaty.DopiszOtworz(upr). That call shows "Moduł otwarty w okresie" only when it succeeds, and its comment already admits that any failure is silent. So the user sees the success message or nothing, and cannot tell a failure from a no-op.

I'll catch Exception in both places and report it through OknaDialogowe.AsteriskSzablon, the dialog the success path already uses. Each message is a Polish sentence naming what failed, followed by xe.Message. I won't rethrow. The first block has to let the instalment fixes still run, and the second sits at the end of its method, so the method's flow stays the same. The comment next to DopiszOtworz needs updating to match. A test should force DopiszOtworz to throw and check that exactly one dialog appears, that it contains the exception message, and that the success text does not show.